The nested ControllerData record inside ControllerPlatformManager cannot reach its native counterpart. Its members, such as the call that asks the native record whether a given SDL2-mapped button is pressed on a controller, depend on field and method handles that are never resolved, so they either fail or misbehave. The type should bind itself to the native runtime the first time it is used, the same way its parent class and sibling nested types do. That way controller state queries and the record's helper routines work reliably whenever ControllerPlatformManager hands out controller records.

Right now ControllerData is a partial class deriving from Il2CppSystem.Object. Its members are thin wrappers with doc comments, for example the one that asks the native record whether an SDL2-mapped button is down. Each wrapper has to hand a native field or method handle to the runtime. Nothing in the class sets the class pointer for ControllerData in Il2CppClassPointerStore, and nothing looks up those handles, so the wrappers probably run against a zero pointer or an unset class. That is the root of the problem: the nested type was never registered with the runtime.

The parent ControllerPlatformManager, its nested JoystickRecordCollection, and InteropPlatformInputManager.ControllerWrapper are getting the same treatment. Each gets static readonly IntPtr fields and a static constructor that registers the class, initializes it, and resolves every member by name. I'll follow that pattern for ControllerData so the whole area stays consistent. The static constructor will set the ControllerData class pointer with IL2CPP.GetIl2CppNestedType, using the parent's pointer and the name "ControllerData". It then calls il2cpp_runtime_class_init and resolves the members. There are twelve fields and nine methods. The field and method names are unclear, but they have to match the native names exactly, so I copy them verbatim rather than renaming anything.

I considered two other routes. One is resolving each handle lazily inside every wrapper call. The other is looking the class up by a flat name with GetIl2CppClass, the way the parent does against its assembly. Lazy lookup scatters the same code across every member and repeats a string lookup on hot input paths. A flat lookup doesn't fit a nested type, which has to be found through its declaring class. A single static constructor resolves everything once, before first use, and the fields can be readonly.

The method signatures need care. GetIl2CppMethod matches on the return type string and the parameter type strings. The button query takes "Button" and returns "System.Boolean". Two routines take "BridgedControllerHWInfo" and "BridgedController". One returns "UnknownControllerHat[]", so the array suffix matters. The two public static comparers each take two parameters of the same type and return "System.Int32". Being static doesn't change the lookup; the boolean argument I pass as false is about generics. A wrong string only shows up as a zero handle when the method is called, so the strings need a careful check.

Ordering is an edge case. The nested lookup reads the parent's class pointer, so the parent's static constructor must have run first. Reading Il2CppClassPointerStore<ControllerPlatformManager> probably forces that, but I should confirm it. Otherwise the first access to ControllerData could pass a zero parent pointer. The wrappers inside ControllerData also need a look, to make sure they use exactly these field names, including the long Private_Void_BridgedControllerHWInfo_0-style suffixes.

A test should touch ControllerData and then assert several things: its class pointer is non-zero, each of the twelve field handles and nine method handles is non-zero, and the button query on a live controller record returns without faulting. A second check should access ControllerData before anything else in ControllerPlatformManager. That confirms the parent gets initialized first and the nested lookup still succeeds.